The enemy code is hard to read and easy to break when tuning. The attack-pose timeout (300 ms) is typed out in two places, and the damage-flash length (150 ms) is a bare number, so changing one copy can leave the others out of step. The line-of-fire door check carries a confusing extra cast, and the flag for "another enemy is in the way" has a vague name. Similar unclear names appear elsewhere in the project. I want these timings named once and the code made clearer, with gameplay behaving exactly as it does now.

Right now the enemy update clears `IsAttacking` once `now - AttackPoseStartMs > 300`. That check appears twice: once in the melee branch and once in the ranged/line-of-fire path. When `ApplyDamage` hits an enemy, it sets `DamageFlashUntilMs` to `Environment.TickCount64 + 150`. Nothing ties the two 300s together. Both numbers also describe how an enemy looks on screen, so the renderer or client code probably relies on the same windows. I'll add `AttackPoseDurationMs` and `DamageFlashDurationMs` on `EnemyInstance`, since the data describes the enemy, and set them to 300 and 150. The comparison stays strictly greater-than, so a pose that is exactly 300 ms old is still held for that tick. Other places that use these literals still need a look so they can point at the new constants.

The door test in the ray scan wraps `ContainsKey("Closing") && (bool)data["Closing"]` in an outer `(bool)` cast. The expression is already a bool, so the cast does nothing but make the reader wonder whether it matters. I'll drop it and keep the same short-circuit order. The ray stops only when the door exists, has a "Closing" entry, and that entry is true. A door with no entry still lets the ray through, as the comment says. `entityBlock` only ever records another enemy standing in the scanned cell, not walls or other entities, so `enemyBlocks` says what it means. The same tidy-up covers `kvp2`/`num2`/`door2` in the door sync loops, `platformY` (it holds a floor number), and the misleading `hasKeyFound` in the bot AI. None of these changes the logic.

A test should pin the behaviour: the attack pose is still set just under 300 ms and cleared just past it, the flash ends 150 ms after damage, and a ranged ray is blocked by a closing door but not by an open door or one with no "Closing" key.